Selecting something from two of our grids does not do what the link promises. In the visit's Documentos list, clicking a document's description does not open it. In the price lists and volume-policy grids, clicking "Sel" does not pick that price. Both should work: choosing a price from a list other than the default should carry into the order line, and an order opened from the visit should be cancellable, with a return to a visit that no longer lists it. Tax replacement on an order also needs coverage. The existing order test must stop relying on being the only order in the database.

Both grids build their select columns in code. The document grid adds a ButtonField bound to DESCR_DOC, and the price and volume-policy grids add a "Sel" ButtonField. All of them set CommandName to "SELECT" in upper case. The code that reacts to a row selection probably expects the conventional "Select" spelling, whether that is the GridView's own selection handling or a RowCommand handler comparing names exactly. If so, the postback arrives but nothing treats it as a selection, and the row is never picked. I still need to check the handlers to confirm the comparison. Either way, the fix is to use "Select" in all three places so these columns match the standard select command. Renaming the command is cleaner than loosening every comparison to ignore case, and it keeps the built-in GridView behaviour available.

For the price grid, I want a test that searches "arroz" and clicks "Sel" on the first list instead of Mayoreo, enters a quantity of 3, and accepts. The line should then read "Arroz 1 kg 3 25.00 0% 75.00", so the chosen list's price really lands in the line. After saving, the visit should show "Documentos Pedido CE… $75.00". Clicking "Pedido" must open it as "Pedido pendiente". "Cancelar documento" should return to TmspPageVisita.aspx, and "Documentos" should be gone from the text. That covers the document grid's select link and the cancel flow in one test.

Adding tests that create orders breaks the existing test's assumptions. It asserts "Pedido CE1 $502.51" and "Folio CE1", so it only passes when it creates the first order in the database. It also asserts "1 pedido" on the Pedidos page, which assumes no other orders exist. With more tests writing orders, neither holds, and the result would depend on test order. So I capture the folio with a regex on "Pedido (CE\d+) \$502\.51" and assert it is not empty. Later I check "Folio " plus that captured value.

For the Pedidos count, I open the applied-filters panel and filter by period, using the one-day option with txtbxDias set to "1". Then I assert "Farmacia del Centro 1 pedido" rather than a bare "1 pedido". The client name ties the count to this test's customer. The new tests use the client with Id=2, and I am assuming that is a different customer, which I should confirm. The one-day window keeps old data from piling onto the count. The date link clicked afterwards is still found by the same date regex.

Tax replacement also gets a test. Ten units of aceite give $361.00 with 57.76 in taxes at 16%. Using lnkbtnReemplazarImp to swap "IVA 16%" for "IVA 8% frontera" should recompute taxes to 28.88 (361.00 × 8%) and the total to $389.88. I pick the dropdown values through ValorOpcion by label, so the test does not hard-code tax ids.

Together, the tests should pin down four things: a non-default price list is honoured, the document link opens the order, cancelling removes it from the visit, and the tax swap changes both the tax and the total. None of them should depend on which folio the database hands out.